Requesting many networked entities while there is no session or the session is in the lobby fails once the preallocated pool of request records runs out. A dequeue from the empty pool throws, so a burst of several hundred spawns in one frame breaks. Every such request should still be queued and created, however many arrive before the worker catches up.

Today, when a request comes in with no session or while the session is in the lobby, the factory locks FreeRequests and calls Dequeue to take a record. The pool holds 250 preallocated records. The background thread only puts a record back after it has created that record's entity. If callers outpace the worker, for example 300 spawn points made in a single frame, the pool is empty and Dequeue throws. I want to keep the pool and the per-queue locking exactly as they are. Inside the same lock, I take a record from FreeRequests only if its Count is above zero, and otherwise I make a new EntityRequestRecord. The worker already returns records to the pool, so extra records probably just stay there afterwards. That makes the pool grow with demand instead of capping it. I don't want to block the caller until the worker frees a record, since that could stall the frame. I also update the header comment to mention the fallback.

Other pools have the same fixed-size assumption. The entity-sync record pool needs the same fallback, and the shadow method-invoke array needs to grow. A test should make more than 250 entities in one lobby frame and check that every one reaches a joined machine.